The pick-up test only checks a hand-built scene: a lone "Key" object with its fields wired by hand, a bare camera and an inventory with no real house around it. It proves that a key lands in the first empty slot, but nothing about how picking up behaves in the actual house a player reaches from the menu. I want the pick-up behaviour covered where it really happens. That means the prompt and green outline when an item is in range and in view, and the item staying gone after the house reloads. It also means nothing on offer when out of range or facing away, the flashlight's glow in the dark, and the refusal when the inventory is full.

Today ActionButtonPutsTheItemInTheFirstEmptySlot resets the game, registers scene 9 with a hand-assembled set of objects, loads it, presses E and checks slot1, the ItemDeleted record, that the key is deactivated and that "OLD KEY\nacquired" is drawn. Every field the PickUpItem needs (ItemPrefix, ItemName, ItemIndex, ObservingObject, PositionObject, Player, Camera) is set by the test itself. So the test shows the script works when the test wires it, not when the house scene wires it. It cannot catch a misplaced item, a wrong outline colour or a scene reference that is missing.

Play now has House, Stand, Find, Outline and Wait. These let a test start a new game from the menu exactly as Return does, optionally set state, and walk the player up to a known spot facing it. Scenes holds positions such as FlashlightSpot and GreySphere. I'll rebuild the pick-up test on top of those instead of keeping the synthetic scene, so the assertions run against the real objects, "OLD FLASHLIGHT" and "SPHERE".

The first case stands at the flashlight and checks that its name is drawn and its Highlighter is green. After E and one frame it checks slot1 is "OLD FLASHLIGHT" with index "FLASHLIGHT", and that ItemDeleted[0] is the two joined. It also checks that the object is inactive, the acquired message is drawn and the PickUp sound is logged. Then I reload scene 2 and run two frames. The flashlight must still be inactive, because that is the "for good" part: the ItemDeleted record has to be honoured on rebuild, not just the current object hidden. It is also the case most likely to throw on load, so I assert no exceptions.

The second case covers the negatives. Twenty units further back from the flashlight, with FlashLightHiglightInTheDark set through the state hook, nothing is offered. The outline is yellow instead of green, and the sphere has no outline colour at all. Then I stand at the grey sphere but turn the player to 270 degrees so it is behind him. After two frames E must leave slot1 as "Empty 1" and the sphere active. Distance and facing are separate conditions, so each gets its own check.

The third case fills all eight slots with "STONE" through the state hook, then stands at the sphere and presses E. The sphere must stay active and CantPickUp must be logged while PickUp is not. PickUpItem.i must stay 0, which probably shows that no slot search advanced. That static counter is the one piece of internal state I rely on. I'll double-check what it means in PickUpItem before trusting the assertion.

These tests depend on Play.House building scene 2 and on the Scenes positions being right, so a wrong coordinate would show up as an odd failure here first. The other new suites (Save, Pedestal, Canister, RedDoor) use the same helpers, so the helpers need to be solid before this file leans on them. The scene 9 setup goes away entirely; nothing else should need it, but I'll confirm that no other test loads scene 9.